Nothing in the game-server tests checks what happens when a player levels up a hero. We need coverage showing that a level-up is paid for out of the currency the server holds for the player, and that it is refused when the player can't afford it. A refused attempt must leave no trace. Without this, a client could raise a hero's level against a balance the server doesn't agree with, or be charged for a request that was rejected.

The test class already drives a `Program` against `StandIn`. It seeds the local inventory delta through `PlayerInventoryDeltaHolder`, calls `Sync`, dispatches signals, and runs frames until a callback fires, the same way the quest test does. Hero leveling goes through `LevelUpHeroSignal` with a `LevelUpHeroRequest`, which lives in the `BravoNor.HeroLevel` namespace, so I need that using. The request carries `HeroId`, `FromLevel`, `ToLevel`, `ExpectedCosts` keyed by `Currency`, and a completion callback, `OnCompletionTrueMeansSucceeded`.

I'll give alice Rose at level 1 and 100 gold, then sync. Next I dispatch two requests in sequence, each for level 1 to 2. The first expects 150 gold, more than she holds. The second expects 60. Waiting until the result count grows after each request stops the two from racing. The test should pin the results as exactly false then true. It should also read the server-confirmed inventory through `PlayerInventoryHolder` and expect Rose at level 2 with 40 gold. That shows the rejected 150 attempt neither charged her nor bumped the level, because a partial deduction would leave less than 40. It also shows the successful one deducted exactly the expected cost. Testing the refusal through the expected-cost path, rather than through a stale `FromLevel`, keeps the focus on currency.